After a first run's presentation is accepted, the app now shows the side menu's sign-in sheet instead of landing straight on the home screen. The test helper that walks a user through the presentation should get past that sheet and return the home screen, so that tests built on it keep starting from home.

PassarApresentacao runs a fixed series of commands through Executar: it taps the four apresentacao images, picks row 0 of Filiais_ListView, taps "ACEITAR E COMEÇAR", and returns Tela. Its doc comment promises that what comes back is the home. The app now probably opens the side menu's sign-in sheet after acceptance, so Tela is that sheet and every test that expects home after this helper breaks. I could wire an explicit close action, but a user dismisses the sheet with back. Sending one "back" after the accept tap follows the helper's own idea of doing what a user does, and it updates the comment to say so.

I still need to check that a single back closes only the sheet and does not also leave home or exit the app. If the sheet does not show on some path, one extra back would go too far. A test should assert that PassarApresentacao returns the home screen. Tests that check the sheet itself probably need their own sequence that stops before the back.